Looking up an officer's location gives the wrong answer whenever more than one location exists. The query returns any location instead of the one on the officer's own patron record. It should return only the officer's location, so that location-dependent work is tied to the right branch.

The lookup selects l.locationid from lib_location, lib_ptuser and lib_ptofficer. It joins users to officers on memberid and filters by :officerid. lib_location is not tied to the other two tables by any condition, so the result is a cross product. With one location this goes unnoticed. Once there are two or more, every location comes back, and whichever row the caller reads is essentially arbitrary. The fix is to add the missing join, l.locationid = u.locationid, so the location comes from the officer's patron record. I could instead drop lib_location and select u.locationid directly. Keeping the join, though, also confirms that the location row exists, and it changes the existing structure the least.

There are two branches, an If and an Else, that build the same string. Both have the same gap, so both need the join. A test should set up at least two locations, with an officer's patron on the second one, and check that exactly that one location is returned. An officer whose user has a location that is missing from lib_location would now get no row. Callers should probably be checked for how they handle an empty result.